The bar misbehaves in three ways. After a Bar1Speed upgrade, its cooking speed comes from the raw upgrade level rather than the configured multiplier for that level, so it no longer matches a freshly initialised bar. Cooking a non-dessert order throws when the bar has no grill effect assigned. The "orders queue empty" notification fires even when orders are still queued. All three should be fixed.

In the upgrade handler, the "Bar1Speed" case passes upgradeValue.Value straight to SetTimeMultiplier. The existing comment notes that Init instead looks the value up in the config. That means a level number is being used as the multiplier. I'll resolve it the same way Init does: fetch the "TimeMultiplier" property of the "Bar1Speed_{level}" object from ConfigsData and convert it to a float. I'm not inventing a separate mapping, because both paths should read the same source. It's probably worth a look at whether Init shares a helper.

In the cooking coroutine, the else branch calls _grillEffect.SetActive unconditionally, but a bar may hand its grill effect back to a pool, leaving it null. I'll guard that branch with a null check. The dessert effect stays as it is.

The queue-empty check compares orderQueue.Count >= 0, which is always true, so the notification fires whenever no place is free. It should require Count == 0.

The test should null out _grillEffect, set _needGrillEffect, and then run plate orders with Bar1Speed at 2. It should confirm that cooking proceeds without a null reference.